The tracker's reported current window handle drops to zero whenever the overlay anchor is hidden, for example when the title bar briefly has no valid anchor. Callers that ask which window is tracked lose it. The handle should keep reporting the last window actually tracked.

Right now the handle property, read under `_gate`, is derived from `_lastAnchor`. That returns the anchor's `Handle`, or 0 when `_lastAnchor` is null. In the publish path `_lastAnchor` is overwritten with whatever anchor was computed, including null. So any moment where no anchor can be shown clears the reported window. That conflates "nothing to draw right now" with "no window tracked". I can't make `_lastAnchor` sticky, because it also drives the dedupe check `Nullable.Equals(_lastAnchor, anchor)`, and a null anchor has to be published so the overlay hides. So I'll keep a separate `_lastTrackedWindow` field. It is updated under the same lock only when the anchor is non-null, and the property returns it instead.

One edge case: the value never resets to 0, so after the tracked window is gone it still holds the old handle. Whether disposal or foreground changes should clear it probably needs a look at how callers use the handle. Tests should cover two cases. Publishing an anchor and then a null anchor should keep the earlier handle. A later anchor for a different window should replace it.